The tax (TTMS) export code refers to several SQL text members on the data context class, but those members don't exist, so the project won't build. They need to be defined so the export compiles, and any missing SQL must show up as a failed command rather than a crash.

The TTMS export refers to five SQL text members on the data context class: CreateTopHolderContract, getTtmsSetting, CreateTopThreeLine, getTtmsLessPropertyForImport and ThreeLineExporttContractInt. The class doesn't declare them, and their actual SQL isn't in the tree. I can't write statements for an Access schema I can't see, so I'll declare them as public static readonly strings set to string.Empty. Inventing table definitions would be worse, because wrong SQL could create a mismatched file that silently misleads users. The odd spelling of ThreeLineExporttContractInt is unclear to me, but callers use that exact name, so I keep it.

An empty command only behaves well if TtmsDataAccess.Createcommand rejects empty text. TTmsTools.SaveSaleRecord and EnsureSchemaCreated also need to report that rejection like any other failed command. I still need to check both of those. A test should confirm that the export with these empty texts reports a failure instead of throwing.